The schedules change requests list (SchedulesChangesRequestsList.aspx) does not yet let an administrator work through shift-swap requests. It should be possible to choose an employee in the department tree, pick a date range and a status filter, and see only the matching swap requests, including who was asked to swap. From each row the administrator needs to approve the request and, separately, refuse it as the superior. Once handled, a request should drop out of the pending view. The outcome must be stored on the request so other screens and reports can rely on it.

Swap requests live in the SchedulesChangesRequests table: an id, the asking employee (IdEmployees1), the asked employee (IdEmployees2), a Date, and two outcome columns, Status and StatusSuperior. The page needs to read from that table, scope it to the employee selected in TreeDeps, limit it to the ASPxDateEdit1–ASPxDateEdit2 range, and apply the ASPxRadioButtonList filter when ASPxButtonConsult is pressed. I read value "3" as probably "all" and "0" as probably "pending", but the mapping to stored status codes still needs a look at how the other list pages encode it. The rows should show the date as dd/MM/yyyy and the asked employee's name in the same row, because that is what a reviewer compares.

Approval and superior refusal are two independent decisions written to different columns. Approving sets Status to 1, and refusing as superior sets StatusSuperior to 2, so a request can carry both. I keep them as per-row postback buttons (ButtonAprovar, ButtonRecusarSuperior) inside the grid rather than one combined action, since the data model already separates the two. After each postback the department selection has to survive, so the grid rebinds for the same employee. After the superior refuses, the request no longer counts as pending and must vanish under filter "0".

The test should insert two requests for the same pair, one inside April 2026 and one in May. A consult over April with the broad filter should show only the April row, with the asked employee's name in that row, and not the May date. It then posts approve and superior-refuse for that row, re-consults with the pending filter, and expects the row gone. Finally it checks the stored values directly, Status 1 and StatusSuperior 2, so the test pins down the persisted outcome and not just what the page renders.